The comments in ShopManagementTests still point to numbered "jobs" (23-32, 34-39, and 23 and 31). Those numbers mean nothing to someone reading the tests now. The comments should describe what is being tested in plain words, so they stay understandable without outside tracking references.

The class header says the tests cover the shop after the tutorials "as the player drives them (jobs 23-32, 34-39)". Further down, a comment before the operating table purchase check begins "jobs 23 and 31:". Those numbers come from some external work list. A reader of the test file cannot resolve them, and they will go stale as the tests evolve. The rest of each comment already says what matters: the scope of the class, and that the operating table and its face redrawing are refused while unpaid.

So I'll drop the job references and keep the descriptive text, capitalizing the sentence start where the prefix goes away. I could replace the numbers with explanations of each job, but the surrounding prose already covers that. Nothing executable changes: the assertions, the alert text "This needs the full version." and the equipment checks stay exactly as they are. No test behavior needs re-pinning. I should still search the file for other "job" references.